The exception log kept in the stock ExceptionList XML file is unreliable. After an entry is deleted, new exceptions can be given a sequence number that is already in the file, so deleting by number can hit the wrong entry. If the file cannot be read or parsed, the next logged exception replaces the whole file with a near-empty one and history is lost. Requests that log, list or delete at the same time can overwrite each other's changes. Sequence numbers should stay unique. An unreadable log should be left alone, and concurrent requests should not lose entries.

Every public operation here (AddException, GetExceptionList, DeleteException) resets the static ExList, rereads the XML file through ReadExceptionList, changes the list, and the writing paths then save it with WriteExceptionList. GetCount hands out the next SEQ_NO as ErrorList.Count + 1. Once an entry in the middle is deleted, the count drops and the next number collides with one still in the file. DeleteException removes each matching entry it reaches, though it skips the entry right after a removal, so a later delete can take out two unrelated exceptions.

The fix for numbering is to base it on the data, not the size. GetCount should scan ErrorList for the highest SEQ_NO and return one more, or 1 when the list is empty. A stored counter would need its own persistence, and the list is already loaded on every call, so a linear scan costs nothing extra. Numbers freed by deleting the top entry can be reused. That is harmless because the old entry is gone.

ReadExceptionList catches everything and leaves a fresh empty list. WriteExceptionList then saves with FileMode.Create, so a transient read error or a corrupt file turns into an empty log. I want to track whether the last read succeeded, and have WriteExceptionList do nothing when it did not. A missing file has to count as a success, though, or the log could never be created on first use. So FileNotFoundException gets its own catch that marks the list as loaded, and everything else stays unloaded. I reset the flag at the start of each read so a stale success cannot carry over. Other failures, such as a missing directory, fall into the general catch and block the write. That path probably needs a look separately.

The state is a single static list shared by all requests, and each operation is a read-modify-write on the same file. Two concurrent AddException calls can both read N entries and both write N+1, and one entry disappears. They can also compute the same number. A static lock object held across the whole sequence in all three public methods handles this within the process. GetExceptionList only reads, but it still reassigns the shared ExList, so it needs the same lock. The lock does nothing across processes or web-farm nodes; this only covers a single application instance.

Tests should cover several cases. After adding three entries and deleting the second, the next added entry should get 4. A file with malformed XML should come through an AddException call byte-for-byte unchanged. With no file at all, AddException should create one holding a single entry. Many parallel AddException calls should end with that many entries, all with distinct SEQ_NO values.